The workflow read procedures (listing a user's organizational units and roles, reading a user, listing document types, child roles and work-item attributes) can each still run standalone. In that mode they build their own context, load data stores, and commit and close connections on exit. They also offer a second convenience entry point that returns the error code. These procedures are only ever called from within an existing context, so the standalone paths are dead weight. Each procedure should have one context-bound way in.

Today pwflistusrrst has two constructors. The parameterless one creates a new GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. execute runs initialize and executePrivate, then calls cleanup. cleanup commits data stores and closes connections only when IsMain is true, and it always calls exitApplication. There is also executeUdp, which just wraps execute and returns aP3_ErrCode. The parameterless constructor only matters when the procedure runs on its own, and executeUdp is a second entry point that works with either constructor. This procedure is a read-only SELECT into WFData.Restrictions and is probably only called with a caller's context. So the IsMain branch never fires, and the commit/close logic is pointless. I'm dropping the parameterless constructor, executeUdp, the cleanup override, the call to cleanup in execute and the IsMain assignments. That leaves the GeneXus.Data.NTier using unreferenced, so it goes too. I'm deleting rather than leaving cleanup as a no-op, because a stub would keep suggesting standalone use.

The same change applies to the sibling read procedures: pwflistuserroles, pwfgetuser, pwflistdocumenttypes, pwfgetworkitemattributes, pwflistchildroles and others of the same form. Before compiling I need to search for any callers that use the parameterless constructor or executeUdp, since those would break. I also need to check whether anything relied on exitApplication being called here. A test should build each procedure with a supplied context, call execute, and confirm the out collection and the WFData.Ok error code. It should also confirm that the caller's context and connections are still usable afterwards.